The properties dialog for sheets and rasters no longer builds. It refers to unit members such as Unknown, Unset and Inches and to a bare TakeoffImportExport namespace, while the unit enum and project settings now use a single "unknown" member and suffixed names like InchIN. The dialog has to compile and treat a missing unit the same way the tree nodes and project settings do. Separately, Apply never reports failure: when writing units, scale, properties or the name to the node fails, the dialog still acts as if everything succeeded. Failures need to be reported.

The dialog checks units in several places. On close, for a Sheet or Raster node, it tests DisplayUnits and DrawingUnits against UnitOfMeasurement.Unknown and UnitOfMeasurement.Unset to decide whether to bring the scale tab forward. When it saves the scale, it seeds sheetDrawingUnits with UnitOfMeasurement.Inches as the fallback for an unknown selection. During setup it compares setting.DefaultUnitOfDrawingUnit against Unset. The field mSavedRealDrawingUnits also starts out as Unset. None of these names fit the enum the rest of the content browser now uses. The tree node compares against UOMUnknown, returns UOMUnknown from its unit getters for non-sheet elements, and renders scale with FootFT. The unit string converter switches on CentimeterCM, InchIN, MeterM and UOMUnknown. The project settings interface documents DefaultUnitOfDrawingUnit as UOMUnknown when none is set. The using directive for TakeoffImportExport needs the Autodesk.Takeoff. prefix, probably because that namespace now sits under the common root, although I still need to confirm where it is declared.

The compile fix is a mapping. Unknown and Unset both become UOMUnknown, and Inches becomes InchIN. The enum no longer tells "never set" apart from "unknown", so collapsing them is correct rather than lossy. The settings interface says as much for the project default. The close-time check then compares each unit against UOMUnknown twice. That is redundant, but it does not change behaviour. I keep the two-operand shape so this stays a rename and matches the tree node's own check, which has the same doubled comparison. The project-default branch now means "a default exists" only when the value is not UOMUnknown, which is the meaning the interface documents.

The other defect is in the apply routine. After each of ApplyUOMToNode, ApplyScaleToNode, ApplyPropertiesToNode and ApplyNameToNode, a false return runs applyOk = applyOk. That statement does nothing, so applyOk keeps whatever value it started with and the caller never learns that a step failed. The obvious intent is applyOk = false. I set it to false and keep running the remaining steps rather than returning early. Every part still gets its attempt, so one bad field does not stop the others from being written into the same group command.

Some edge cases need care. A node with no sheet element reports UOMUnknown for both units. For Sheet and Raster types, that still brings the scale tab forward, as before. The fallback to InchIN when the combo shows STR_PROPERTY_SCALE_UNKNOWN keeps measuring with a real unit. Restoring mSavedRealDrawingUnits works as before as long as UOMUnknown is the "nothing saved" value. I should check that the code reading that field compares against the same member and not some leftover name.

Other files have to move with this one. The tree node, the unit string converter, the tree view's unit refresh (which used Inch and Unspecified) and the project settings interface all need the new names. That interface gains DefaultUnitOfDrawingUnit, DrawingUnitsDefaultCheckBoxChecked and DrawingUnitCheckBoxBinding, which the dialog reads through setting. Any remaining reference to Metes, nil or Unspecified anywhere in the solution will break the build, so a full-solution search is warranted.

A test should cover two things. First, when one apply step returns false, the overall apply result is false, and the later steps still run. Second, a Sheet or Raster node whose DrawingUnits or DisplayUnits is UOMUnknown brings the scale tab forward, while a node with InchIN on both does not. A third check is worth adding: with the project default on and DefaultUnitOfDrawingUnit equal to UOMUnknown, opening the dialog leaves the node's units untouched.